The frame metadata code and the hash collections behind it have built up members and checks that nothing relies on: size and alignment constants, Count/Capacity accessors, a set enumerator and Clear, a free list in the unsafe hash map, and defensive bounds and clearing in the collection list. This extra code makes the real invariants harder to see and adds paths nobody tests. The goal is a leaner version that behaves the same for every current caller and states its assumptions openly.

TrackedCapacity returns 0 for a count of 0. Otherwise it starts at TRACKED_MIN_CAPACITY and doubles until the value reaches count. This gives the same result as the larger of the minimum and the next power of two of count, provided TRACKED_MIN_CAPACITY is itself a power of two and Utils.GetNextPowerOfTwo returns an exact power unchanged. I still need to confirm both before I collapse the loop into one expression. The SIZE and ALIGNMENT constants on FrameMetaData and QHashCollectionList, and Entry.SIZE, are probably unreferenced. I'll search for uses before dropping them.

In QHashCollectionList, Find stops at both _current and _initializedCount. Reset walks every initialized collection and clears any with a nonzero UsedCount. Both guards protect states the callers should never produce. _current should never point past the initialized collections. Callers already clear the collections they consumed, and collections after _current were never filled. I'd rather state these invariants than hide them, so Find will bound only on _current. Reset will only rewind _current to 0, and its doc comment will say why that is enough. The risk is a caller that advances _current without initializing, or that skips clearing a collection. I need to check every caller of these paths for that. An assert would be a better guard than silent clearing.

In the neighbouring files, I'm removing Count, Capacity, ContainsKey, Clear and the Enumerator where nothing uses them. The map's stride setup will go through QDictionaryInternal.CalculateStrides. Raw key offsets will go through GetKeyPointer, and raw entry offsets through GetEntry. Dropping the map's free list means adds always append at _usedCount. That is only right if no removal path reuses slots, so I have to verify it. Tests should pin down TrackedCapacity at 0, at 1, at the minimum and at values around each power of two. They should also show that lookups across multiple collections still hit, and that a collection list is empty after Reset.